The drawing list editor does not reliably report unsaved edits. HasChanges is not set when rows are added, inserted or deleted, or when a cell is edited while no preview page is loaded, so callers can skip saving real edits. Deleting a node that has children does not remove those children properly. Appending a top-level row sends a fixed value to the preview page, not one based on the grid's row count. And once the control has been read-only, making it editable again leaves it without its context menu. Every structural or cell edit should mark the list as changed, deletion should take children with it, and editing should fully come back.

Right now `hasChanges` is set in one place only: at the end of the cell-edit handler, after the edit has been sent to the page through `setDrawingRowColumn`. The handler returns early when `wbZBWJ` is null, disposed or has no `Document`, and the comment says so: with no page loaded, HasChanges is left unchanged. The add-row, insert-sibling and delete paths never set it. So whether the grid counts as modified depends on the preview page being there and on the kind of edit. That is wrong. The flag describes the grid's data, not the page mirror. I set `hasChanges = true` before the early return in the cell handler and fix the comment. In the other paths I set it right after the grid itself changes: after `isAddEvent` goes back to false when adding or inserting, and after the node is removed in delete. In each case the mirror check comes after. Setting the flag inside each mirror block instead would repeat the same bug.

In delete, the loop over `node.Nodes` calls `tgvDrawing.Nodes.Remove(item)`. That is the grid's top-level collection, and a child of `node` probably is not in it, so the call likely does nothing while the page mirror goes ahead anyway. The child belongs to `node.Nodes`, so I remove it from there. The index bookkeeping in the comment should then match what really happened. How the loop behaves while its own collection shrinks still needs a look.

When a root row is added and the grid has at least as many rows as the page table's children, `appendDrawingListRow` gets the constant 1 as its second argument. Every other call to the page passes a row-related value, and `setDrawingRowColumn` addresses rows by grid index plus one. So the argument is probably meant to be the row position, and I pass `tgvDrawing.Rows.Count`. The page script still needs checking to confirm what that parameter means.

The `ReadOnly` setter sets `ContextMenuStrip` to null on every call, even for false, as its comment admits. After one read-only phase the add/insert/delete menu never returns. I set it to null when the value is true and to `cmsDrawing` otherwise. A test should check that adding, inserting, deleting and editing cells all set HasChanges, both with and without a loaded page. It should check that deleting a parent removes its children from the grid, and that switching ReadOnly from true to false brings the context menu back.